The district lookup for a province returns the right ubigeo codes, but each item is labelled with the province's name rather than the district's. Dropdowns end up showing the same province name on every entry, so users cannot pick a district. Each district should carry its own name.

The method takes CodigoProvincia and looks up the matching Ubigeo row in lstUbigeo by ID. It then keeps the rows that share DepartamentoID and ProvinciaID with that row and whose DistritoID is not "00". That part is correct: it yields the province's districts and leaves out the province row itself. The fault is in the projection. It builds each Item with Codigo = m.ID and Nombre = m.Provincia, so every entry gets the province name, and the comment above it states this as the intended behaviour. The fix is to take Nombre from m.Distrito and to correct the comment so it no longer says the name comes from Provincia.

The filter and Codigo stay the same, so callers that bind on the code are unaffected. If nothing matches CodigoProvincia, Ubigeo is null and the lambda fails. That is existing behaviour and I'm leaving it alone. A test should load a province that has at least two districts and assert three things: the returned names are the distinct Distrito values, none of them equals the province name, and no row with DistritoID "00" appears.